Recording a tank-mix application across several fields stores wrong or broken data. Every field's item rows point at the mix record of the last field only. Those item rows also carry the total applied acres instead of that field's own acres. On machines whose regional settings use a comma as the decimal separator, the save fails or stores garbage. When the fields have no crop acres, the save breaks on a division by zero. Each field's rows should link to that field's own mix record, show that field's acres, and save correctly under any locale or zero total.

There are two insert loops, and both walk the matched fields in `strary`. The tank-mix loop asks `db.getnextsequence()` for a number on every pass and writes it into `mixrecid.Text`, so the textbox keeps only the last field's TRANS_NO. The mix-item loop then passes `mixrecid.Text` as TANK_TRAN for every field, so all item rows point at one mix record. The item loop also writes `acresapplied.Value` into ACRE_APPLD. That is the whole application's acreage, while the mix loop already writes `db.getfieldcropacres(...)` for the field.

Both loops build most numeric values by string concatenation into the SQL text. That uses the current culture, so a comma-decimal locale turns 12.5 into "12,5" and adds an extra column to the VALUES list. Both loops also compute `per` as field acres divided by `totacres`. With a zero total that is double division, which gives NaN or Infinity instead of throwing. That text then goes straight into the SQL and breaks it.

For the linking, I want to keep the per-field TRANS_NO without adding form state. The mix loop stores each new sequence in a local `tranno` and uses it for its own TRANS_NO parameter. It also builds `mixrecid.Text` as a "~"-joined list, one entry per field, in loop order. The item loop splits that text on "~" with a limit of `matches` and takes the entry at index i, so field i's items point at field i's mix record. I could change the item inserts to bind parameters instead of concatenating, but that reorders every `?` position in two long statements. Wrapping each value in `Convert.ToString(..., CultureInfo.InvariantCulture)` keeps the statement shape and fixes the separator. That needs a `System.Globalization` import. For the zero total I set `per` to 0, which gives zero quantities and costs.

The split only works if the mix loop has already filled `mixrecid.Text` with exactly `matches` entries, in the same order as `strary`. I still need to check the call order between the two methods, and that `matches` and `strary` are the same in both. If fewer entries exist, `GetValue(i)` throws. With the limit, any extra entries end up joined into the last element. Rebuilding `mixrecid.Text` from empty when i is 0 keeps stale ids from an earlier save out of the list. Other code that reads `mixrecid.Text` as a single id may now see a "~" list, and that needs a look.

ACRE_APPLD in the item loop switches to the field's crop acres, matching the mix loop. That value also goes through the invariant conversion. The derived TOT_QTY and TOT_COST in the item loop still use `acresapplied.Value` times rate, scaled by `per`. The `db.debugmessage` call still concatenates `per` with the current culture, but it is only a log line.

Tests should run the save under a comma-decimal culture and check that the generated SQL executes and stores the right decimals. A save across two or more fields should create distinct TRANS_NOs for the mix rows. Each field's item rows should have TANK_TRAN equal to that field's mix TRANS_NO, and ACRE_APPLD equal to that field's crop acres. A case where every field has zero crop acres should save with zero quantities and costs, not fail. A single-field save should behave as before, with `mixrecid.Text` holding one id.